Three A4 calendar layouts each pass a local boolean as the first argument to KalenderProcs.GetFeiertagsInfo. Each is declared false and apparently never set. These misleadingly named, dead locals make the holiday-info code harder to read and maintain. Remove them while keeping the label text exactly as it is today.

In this layout, bInfoDDH is declared false near the top of the drawing method. As far as I can tell it is never assigned again before it goes as the first argument to GetFeiertagsInfo for labFTInfos. That argument is therefore always false. The name hints at a feature that does nothing. The other two layouts follow the same pattern with bArbeitstage and bSAIstFeiertag, so I'll treat all three together. Before dropping each local, I still want to confirm that nothing in between writes to it.

I'm passing the literal false and not changing GetFeiertagsInfo's signature or adding an overload. Other callers of that method may still pass a real value, so its behavior stays unchanged. Tidying the parameter is a separate question. With the locals gone, the labels should show the same text for every combination of _bPft and _bPfti. A useful check compares the label text before and after for a month that has holidays in DE, AT and CH, with custom entries both on and off.